The rule for matching a SAP transaction to a classification set item is to compare cost item, EKUBRD service and cost category. Right now that rule is written out by hand in more than one place: the background cost-category recalculation and the uncategorized-transactions Excel report. Those copies can drift apart. There should be a single definition, and each place should reuse it, while still running as a database query.

Today UpdateCostCategories sets uidCalculationSet through a correlated subquery on TblSapCalculationSetItems. The subquery filters on the three-field equality i.CostItem == t.CostItem && i.EkubrdService == t.EkubrdService && i.CostCategoryItem == t.CostCategoryItem. The uncategorized report repeats the same predicate inside an Any. If one copy gains a field and the other does not, the report and the recalculation will disagree about which transactions are categorized.

A plain C# helper won't work. linq2db cannot translate an arbitrary method call inside Set or Where, so the query would fail or fall back to the client. I'll add an IsOf-style extension method on CRS_sap_transaction marked with ExpressionMethod. It points at a private expression that holds the three-field equality, so linq2db inlines it into SQL. The method body compiles that same expression, which keeps in-memory calls consistent with the SQL. Both UpdateCostCategories and the report's Any should call it. That needs System.Linq.Expressions imported here. The comparisons stay plain equality, so null fields probably translate the same way as before; that's worth checking against the old SQL. A test should run the recalculation and the report against the same data and confirm that both classify the same transactions.